When a command handler throws while executing a command, the caller gets a misleading answer: the failure is logged, but the response probably ends up as the "no command handler for command type …" not-found result. The same happens for bulk commands. Operators then go looking for a missing handler when the real problem is that the handler crashed, for example because it lost its panel connection. A crashing handler should produce a failed result with error code 500 and the exception's message, for both single and bulk commands. The related message consumers should also stop silently swallowing errors after logging them.

In the command service, each handler call for a single or bulk command sits inside a try/catch. The catch only logs "Command handler crashed while executing command…" and then carries on. Nothing is returned from that branch, so control falls through to whatever comes after the handler loop. Judging by the existing test for an unknown command, that is probably the 404 "There is no command handler for command type …" result. So a crash and an unknown command look the same to the caller, and the exception message is lost except in the log.

The fix is to return straight from the catch. The single path returns CommandResult.Error(500, ex.Message). The bulk path returns a one-element array holding that same error. I could instead keep looping so another handler gets a chance, but the service has already picked a handler and it failed. Moving on would hide that failure, and the loop would still end in the misleading not-found answer. Returning at once keeps the log line and hands the real cause back to the caller. In the two consumers, the catch blocks log "Failed to handle event types request" and swallow the exception. I'll add a rethrow after the log so the message infrastructure probably sees the failure instead of treating the message as handled.

The test builds a CommandService directly, with NullLogger and a small handler whose two HandleCommandAsync overloads both throw InvalidOperationException("panel lost"). It runs one single command and one bulk command for "IPoint_Bypass" on "hq-point-1". It should pin down that the single result is exactly (false, 500, "panel lost") and the bulk results are exactly one entry with that same tuple. That rules out both the old not-found response and any generic message in place of the exception's own text.